After adding a new product and pressing Save, the new product stays selected, so pressing Save again inserts it a second time. After any save, the selection should match the refreshed product list. The product editor also needs the available memory maps to choose from.

After a successful save, the save method shows the success message, leaves edit mode and reloads ProductList from _productService. SelectedProduct, however, still points at the object that was just saved. For a new product that object still has Id -1. A second Save would probably treat it as new again and insert a duplicate. I will set SelectedProduct to the entry in the reloaded list whose Id matches the old selection. An edited product then stays selected, now as the refreshed instance. A new product with Id -1 has no match, so the selection clears. This avoids adding a separate "already saved" flag. The lookup assumes SelectedProduct is not null when Save runs, which I believe save already requires.

The constructor will also load MemoryMapList once from a MemoryMapService. The list has a private setter and no change notification, because it does not change while the view model is alive.

A test should save a new product twice and check that only one row is stored. A second test should confirm that an edited product stays selected after saving.